GDTF fixtures whose shutter attribute is "Shutter1" currently import as Strobe channels. That mislabels what is really a shutter channel. The channel should import as a shutter type while keeping its strobe/shutter function category, so the patch and library views show the right channel kind.

Right now the ExactMatch dictionary in GdtfAttributeMap maps "Shutter1" to ChannelType.Strobe. GetDefaultCategory then turns Strobe into ChannelFunctionCategory.StrobeShutter. The GDTF attribute names a shutter, and ChannelType already has a Shutter value, so I am mapping "Shutter1" to Shutter. I am also switching the GetDefaultCategory arm from Strobe to Shutter so these channels still land in StrobeShutter. The other choice is to add a second arm and keep Strobe in the switch. I am not doing that: nothing else in this map sends anything to Strobe, so the old arm would be dead. Other code that reads Strobe may still depend on it, though, and I need to check that.

In the library browser, the list of continuous-style types still contains Shutter and Iris. I am taking both out so a shutter channel is no longer treated as a plain level. I also need to check every other place that switches on Strobe. A test should import "Shutter1" and confirm it comes in as ChannelType.Shutter with category StrobeShutter.